Several policy model classes break the Equals/GetHashCode contract. Equals compares list properties by their contents, but GetHashCode hashes the list reference. Two equal models can therefore get different hash codes, which breaks their use in dictionaries, hash sets and deduplication. Equal models must hash alike.

Right now GetHashCode in this model mixes in AppliedToApplianceIds.GetHashCode(). For a list that is the reference hash. The comment above it says as much, and it notes that Equals compares the items. So two instances with the same appliance IDs in separate lists are equal but usually hash differently. The same pattern repeats across many model classes: Results, Signatures, Sites, Namespaces, ServerAddresses, BgpRouteLeaking and others.

The fix is to fold each item's hash into the running value in order, still multiplying by 59. That matches SequenceEqual, which is order-sensitive. A null item contributes 0, and a null list is still skipped. I am not switching to an order-independent hash, because that would not line up with SequenceEqual. Overflow wraps inside the unchecked block. Tests should check that two instances built from distinct lists with equal contents return the same hash code. They should also check that lists containing null items do not throw.